The valuables tests check value sparkles and recent-interactor tracking, but nothing covers the gold piles placed in dungeon halls. We want a behaviour test where a player in a dungeon finds a gold pile, interacts with it, and the pile disappears while the team's gold rises to the expected amount, so a regression in gold pickup gets caught.

The ValuablesTests class has no test for InteractablePropGold. I can follow the pattern of the scroll-pickup test in TaskTests: start in the hub, enter the dungeon, take the first gold pile found with FindObjectsByType, walk up to it, press Interact and wait a few frames. Then I assert that the pile object is gone, using Unity's destroyed-object equality with null, and that GameManager.Instance.Gold equals 5. The 5 assumes that gold starts at zero after entering the dungeon and that the first pile found pays 5, which I should confirm against the gold pile's data. I also update the header comment to say gold piles pay their gold.

The scroll test already teleports the pawn beside the target and forces the camera toward it. Copying those four lines would duplicate them, so I pull them into an internal static helper, TaskTests.Approach. Both the scroll test and the new gold test then call it. Making it internal keeps it usable from the other test class without exposing it further.